When a music track is started after a delay with the "start next" option, the follow-on looping track begins one track length after the call instead of after the delay. This makes it overlap or cut in early. It should start once the delayed track has finished.

Today the play call starts `_WaitForMusic`, which probably waits `_TimeToWait` before playing the track. In the same call it also starts `_WaitForNextMusic`, but only when StartNext is set, Loop is false, and Index+1 is within MusicTracks. Both coroutines are started at once. `_WaitForNextMusic` waits only `MusicTracks[_Index].length`, so it ignores the initial delay. The existing comment even says the next track starts one length after the call, not after the wait. With any non-zero wait, the next track fires before the first has finished.

The simplest fix is to keep the two coroutines independent and add `_TimeToWait` to the next-track wait. Chaining the second coroutine from the end of `_WaitForMusic` would change more structure. I'll update the comment to match. With a wait of zero, behaviour should be unchanged. A test should check that the next track begins at delay plus track length.